The game logic has no client-side way to raise the "start making" prompt window. Nothing in the UI routes a request for it to the window, so the prompt never appears when a craft begins. Game logic needs to be able to open this window the same way it already opens the tool and question windows.

The OpCodeClient enum maps each client UI command to a GameLogicDef constant, such as Gamelogic_ToolWindow → GVT_A_TOOLWINDOW. The UI handler class registers a handler for each of these through RegHandlerUI. There is no opcode for the start-make prompt, so no handler can be registered for it. Whatever GameLogicDef.GVT_A_STARTMAKEWINDOW carries is therefore probably never routed to a window. I am adding an enum member bound to that constant. I place it next to the tool window entry, which follows the existing pattern rather than introducing a separate dispatch path.

Other pieces need to exist for this to work. The GameLogicDef constant must exist with a value that does not collide with any other entry. A StartMakeWindow class must exist. A handler must be registered, and since the command needs no payload, it can use cmd_AsyncBase and simply call Show(). Because the handler casts with `as`, a test should check two things: that sending this opcode shows the StartMakeWindow, and that the window instance passed in is really that type.